When a test stops position polling, for example with a second Read click or a Disconnect, the test helpers can report the form idle while the old polling thread is still running. Assertions on the log then race that thread. Clicks should wait until every polling thread has actually finished.

Today `WaitIdle` only looks at `Form.positionThread`. That works while the form keeps the reference until the worker exits. The stop path is being reworked so that the worker checks whether it is still `positionThread` under a lock before each read. That probably means a stop drops or replaces the field. The harness would then see null, or a new thread, and return at once while the old worker is still finishing its sleep or its last display update. So `Click` has to note which thread was running before `PerformClick`, because the click itself is what drops it. `WaitIdle` then waits for both that thread and whatever `positionThread` holds afterwards. I would rather do this in the harness than have the form join the worker, which would block the UI thread. Giving the parameter a default of null keeps existing `WaitIdle` callers unchanged. A click that starts polling has a null captured thread, and the new thread is covered by the field.

The tests that should pin this down are two. One starts polling with a 10 ms delay, disconnects, and asserts that no "Position reading... Error" appears. The other closes the interface, clicks Read twice, and expects the revision-check error and exactly one "Position reading".